Two local variable names are misleading. In the serial-number check, `partNumPortion` holds the entire trimmed serial, not a part-number portion. In `Connect`, the bridge instance is named `zygoCapBridge`, a typo for "Can". Readers get the wrong idea about what each variable holds. The names should match their contents, and behaviour must stay exactly the same.

In the serial validation, `partNumPortion` is simply `serial.Trim()`. The method uses it to require a length of at least 2, to check that positions 0 and 1 are letters, and then to require a length of at least 9. Nothing about it is a "portion", so the name suggests a substring the code never takes. I'll call it `trimmedSerial`, which says what it is. It also lines up with the existing comment about the length check using the trimmed text. In `Connect`, `ZygoCanBridge.Instance` is stored as `zygoCapBridge`. That name looks like a different class, so I'll rename it to `zygoCanBridge` to match the type.

This is a pure rename with no change to any condition or threshold. I'm not touching which text the later digit fields are read from, or how exceptions are caught around the connect call. Both variables are locals, so every use sits inside its own method. For the serial variable that means the three checks. For the bridge variable it means `EnumerateBridges` and the `Connect(selectedAddress, false)` call inside the try block. Any use I miss will fail to compile, so nothing can slip through silently. No test needs to change. Any existing checks on serial acceptance and rejection, and on connection status messages, should pass unchanged, since the outcomes are identical.